supCriptografaMD5 today gives only a keyed hexadecimal signature of the text, so nothing it produces can be turned back into the original. Code that stores a value encrypted with a key (a saved password or setting, for example) also needs to read it back later. I want supCriptografaMD5 to encrypt the text reversibly with the key, returning printable text, and a matching supDescriptografaMD5 that recovers the original from that output and the same key. The same text and key should always give the same result.

Right now supCriptografaMD5 runs HMACMD5 keyed by the UTF-8 bytes of parChave over the UTF-8 bytes of parTexto and joins the hash bytes as uppercase hex. A null text or key counts as "". The result is one-way, so a counterpart that reads it back is not possible with the current method. Callers that store a value this way and later need it have no way to get it.

I'll keep the name and signature so existing callers still compile. The function will encrypt with TripleDES and return Base64, and a new supDescriptografaMD5 will do the reverse. The MD5 in the name is still used, because the cipher key is the MD5 hash of the key's UTF-8 bytes. A 16-byte TripleDES key is accepted. I'll use ECB with PKCS7 padding and no IV, which is what makes the output repeatable for the same text and key, as the task asks. Both directions need the same cipher setup, so one private helper, TripleDESDaChave, builds it, and the cipher and transform are disposed through Using.

There are some edge cases. Null text and key still map to "". An empty text still encrypts to a non-empty padding block, while decryption returns "" straight away for null or empty input. Input that is not valid Base64 will throw, and a wrong key will throw when the padding it decrypts to is invalid but otherwise returns garbage. Values already stored as HMAC hex will not decrypt, so any place that compares or persists those hashes still needs a look. Tests should cover a round trip with accented text, a repeated call giving the same output, the empty and null cases, and different keys giving different output.